The settings-loading code splits the saved options line on commas into a local array called `model`, then reads year, month, selected date, pattern name and the panel flags from it by index. The name suggests a data model object, not the raw comma-separated fields, which makes the long index-by-index parsing harder to follow and review. Please give that array a name that says what it holds, and keep any comments that mention it in step. Nothing about how settings are read, defaulted or stored should change.

The method takes `returnCsv`, splits it on commas, and assigns each position to a property on `opt`: indices 0 and 1 to Year and Month, 2 to ResentDate, 3 to NaiyoChecked by comparing with "True", 4 to PatternName, 5 to WFileListDisp through Int32.Parse, and then, behind length checks, the panel flags at 6 through 11, WFileListSelectIndex and MainDispMode at 12 and 13, and NaiyouDisp and JiyuuDisp at 14 and 15. The array holding these pieces is called `model`, which reads like a view model or settings object rather than a list of strings from one line.

The cause is only naming. Every read in the method indexes into the same split result, so a misleading name repeats at each of the many accesses. Renaming it to `fields` matches the existing comment above the split, which already describes the line as numbered fields, and makes checks like `fields.Length > 6` and `fields.Length > 14` read as what they are: counts of fields on the saved line.

I am deliberately keeping this a pure rename. The code invites other tidying, such as collapsing each if/else on "True" into a direct comparison assignment or pulling the indices into named positions, but mixing those into the same change would make it harder to confirm that parsing behaves exactly as before. The length thresholds, the index numbers, the string comparisons and the Int32.Parse calls all stay as they are; only the identifier changes. Any behavioral question about which field counts are handled should be looked at separately, with its own review, not folded into a rename.

Besides the declaration and every indexed access, the comment before the inner length check names the array by one of its element references, so it has to be reworded to use the new name, or it will point at a variable that no longer exists. I also need to check that `fields` does not collide with another local or member in the method's scope; within the lines I am touching it does not appear elsewhere, but the rest of the method and the surrounding class probably deserve a quick look, and the compiler will catch any reference to `model` I miss. Since nothing outside the method sees a local variable, no other file should need to change.

A test should pin that the resulting `opt` values are identical for the same input before and after. Useful inputs are a line with exactly six fields, one with fourteen, one with sixteen, a line carrying a mix of "True" and other strings in the flag positions, and a line short enough to hit the fallback in the catch. Comparing every property on `opt` across those cases confirms the rename preserved behavior.